Audio clips can come from three places: local resources, the common asset bundle, and the localized asset bundle. Which source wins when a clip exists in more than one of them is not covered by any test. A later change could quietly let localized audio shadow local or common clips, or could break lookups made before the bundles are loaded. I want a test that fixes the lookup order as local first, then common, then localized. It should also check that a missing clip gives null, both before and after the bundles are set, rather than an exception.

`LocalizedAssetsProvider` is built from a resource loader and an asset bundle loader, and it answers `LoadAudioClip` by name. The bundle loader, `LocalizedLocalizedAssetBundleResourceLoader`, has its localized and common bundles supplied later through `SetAssetBundle` and `SetCommonAssetBundle`. The doubled word in that name is unclear, but I leave it alone because I am not touching production code. The precedence between the three sources is what callers rely on, and no test pins it. I am adding a test to the existing test class rather than changing behaviour.

I don't want to depend on real asset bundles or on the `Resources` folder. So I write two small private fakes. One implements `IAssetBundle`: it keeps a dictionary from name to object, and its `Load` returns the entry or null. The other implements `IResourceLoader`: its `LoadAudioClip` wraps a stored `AudioClip` in `Dalvevio.Core.Unity.AudioClip` and returns null otherwise, and its other members are no-ops. This needs the `ResourceLoading` and `Wrapper` namespaces imported. I make three distinct clips with `AudioClip.Create`, so that `Assert.Same` on `EngineObject` shows which source actually answered.

The layout of the data pins each rule separately. "a" exists locally and in the common bundle, so the local source has to win. "b" exists in both the common and the localized bundles, and common has to win. "c" exists only in the localized bundle, which is the fallback. "d" exists nowhere and must give null. I call `SetAssetBundle` for the localized bundle before `SetCommonAssetBundle`, so the order of setup can't be mistaken for the precedence. I pass null as the provider's first constructor argument. I still need to check that the audio path never touches it; otherwise the test needs a real value there.

One more edge case matters. Before any bundle is set, asking for "b", which is missing locally, should return null rather than throw. The provider probably loads audio early, before the bundles have arrived, so I assert that before calling the setters. If the provider currently dereferences a missing bundle, this test will expose it. Then I would have to fix the provider, not weaken the assertion.